The shared list of technique names is spelled "TechiniquesList" throughout the editor. The typo shows up wherever code reads technique names: the export routine, the Tech Use and Tech Boost views, and the common data class. Several local names in the save and load code are also hard to follow. The SFX hit table pointers are named inconsistently with their neighbours, and the record walkers use "bitPosition" for what is a byte offset. I want the spelling fixed and these names to say what they hold, so the serializer is easier to read and maintain. Behaviour must not change at all.

The static list of technique names in the common data class is declared as TechiniquesList. In this file it is read in the export loop that writes entries for the 0x030100 group, with one entry per technique at 0x030100 + j. The Tech Use and Tech Boost view models also index into it. Because it is a public static field, renaming it to TechniquesList means updating every reference in the same pass, or the build breaks. The compiler will catch any I miss. I'll still search the project for the misspelling, including in comments such as the one in Tech Boost that names the list.

In the save path there are two locals for the SFX hit data. The first, magic_sfx_ptr, records the absolute address (ptr + addr) at the start of the 40-byte record. The second, tableSFXptr, marks the (group count, pointer) pair that the main pointer table points at. The nearby locals follow a ptr_*/tbl_* pattern, for example ptr_sfx_shield, ptr_tech_use, tbl_combination and tbl_unwrap. So I'll rename them ptr_sfx_record and tbl_sfx_hit. The arithmetic stays identical. tbl_sfx_hit is stored raw and has addr added when it goes into the main table. ptr_sfx_record already includes addr and is written as-is after GroupCount. Keeping that asymmetry exactly as it is matters, because an accidental double add of addr would corrupt the output.

In the Armor, Mag and Mag_Feed group classes, bitPosition is a byte cursor into the buffer, so offset is the accurate name. In Armor, magArmorData becomes armorData, since it holds armor records and not mag records. These are purely local renames with no effect on sizes or the loop bounds.

Since nothing functional moves, the best test is a round trip. I'd load a file, save it without edits, and compare the bytes, especially the SFX hit record and its table entry in the main pointer table. I'd also check that the exported item names for the technique group still list every technique name in order. A clean build confirms that no reference to the old field name remains.